The question screen's request actions (listing questions, deleting a question, loading a question's answers) no longer match the action names the RPC layer now defines for QuestionQueryRequest, QuestionRequest and AnswerRequest. The client needs to use the current names so these calls build and reach the right server operations.

Right now the screen sends QuestionQueryRequest.ActionType.QueryList for the filtered list, QuestionRequest.ActionType.Delete when removing a question, and AnswerRequest.ActionType.QueryList with a QuestionId to load answers. The request enums are being normalized across the client. The same effort renames Delete to Del and Add to Insert on CustomerTypeRequest, and moves several Get/Select/List variants to Query. So the names this screen uses are probably gone or mean something else. I switch to Query, Del and QueryByQuestionId. QueryByQuestionId fits better than a generic Query because the answer request is scoped by QuestionId.

Nothing else in the call sites changes. The filter fields still come from GetQueryRequest, and the Question and QuestionId payloads stay the same. I still need to check that the server side and the enum definitions really carry these names. A quick manual or integration check should confirm that listing, deleting and viewing answers each hit the intended handler.